LeaderStyle and BalloonStyle each spell out the same comparison of the shared dimension-style values in their Equals. The copies can drift apart. If one shared value is added or changed and a copy is missed, equality silently breaks. The shared part should be compared in one place.

Today LeaderStyle.Equals checks the type and then compares six values one by one: DimensionLineExtension, ArrowMode, TextStyle, TextOffset, Tolerance2LinesTextScale and FormatStyle. Only after that does it compare its own ArrowStyle, LeaderBasis, LeaderOrientation and so on. BalloonStyle.Equals repeats the same six values before its ArrowStyle and Radius. Those six are values they share through DimensionStyleBase, so I am giving that base a protected EqualsBase(DimensionStyleBase) that compares them. Each subclass then chains it after the type test.

I am keeping a protected helper rather than making the base override Equals. That way each subclass still controls its own type check, and a leader never compares equal to a balloon with the same shared values. The comparisons move over unchanged, so the behaviour should stay identical. Other subclasses of the base probably repeat this pattern and still need a look. GetHashCode is untouched. A test should pin that a difference in each shared value, for example TextOffset, still makes two LeaderStyles unequal.